In the QuickEPG schedule handler, the code builds adjusted start and end times that nothing ever uses, and the adjustment itself has no effect. This dead code misleads readers about how pre- and post-recording padding is applied. It should be cleaned up so the scheduling path reads clearly.

When a program item is scheduled, the handler reads the WebProgramBasic from the item's Tag and computes local start and end values from program.StartTime and program.EndTime. It calls AddMinutes on them, but DateTime is immutable and AddMinutes returns a new value that is thrown away, so start and end stay equal to the original times. Neither variable is used afterwards anyway. The end adjustment also uses TimeBeforeSchedule where TimeAfterSchedule was probably meant. AddScheduleDetailed already receives program.StartTime, program.EndTime, TimeBeforeSchedule and TimeAfterSchedule, so the server probably applies the padding itself.

I could repair the math by assigning the AddMinutes results and passing start and end in. But that would probably pad twice, because the padding values are already sent as separate arguments. Deleting the dead locals is the right fix. The call stays exactly as it is, so behaviour does not change, and there is nothing new for a test to check beyond confirming the call still gets the raw program times.